Parameter settings cannot say whether encryption is active or whether auto-scaling to absolute values applies. Callers that load or pass these settings need both values carried alongside the existing reset, reload-wait, clock and dependency-comparison options, so other parts can read them.

Today ParameterSettings is built from the reset-after-change value, the wait before reloading data, clock availability and the two dependency-comparison flags (offline and online). That constructor also sets defaults such as ZipCsvFileForPumpStatusAnalysis to true. Nothing on the object records an encryption setting or an auto-scaling-to-absolute setting. Code that needs those two values has no place to read them from.

I'm adding an overload that takes the same five values plus the two new flags and chains to the existing constructor. That way the defaults and assignments there stay in one place and are not copied. I expose the two flags as get-only properties, since they only need setting once. Keeping the old constructor means existing callers still compile, and the two flags default to false for them. The code that reads these settings from configuration, and the code that uses the flags, probably needs updating and still needs a look. A test should check that the new overload stores both flags and still fills in the five base values and the defaults.